The PNExcedente code carries misspelled and misleading names that make it harder to read and search. In the editor, local variables holding an Excedente are called "excessao", a different word from the type they hold. In the main form, the grid is named "excedetesGrid", missing an "n". A few other spots read awkwardly, such as a redundant equality call. Names should match the domain term "excedente" everywhere, including the grid name the UI tests look up. Behaviour must not change: saving, deleting and refreshing the list of rules should work exactly as before.

In the editor, the loop that saves edited records casts each entry to Excedente and keeps it in a local named excessao. It passes that local by ref to ExcedenteBiz.Grava and pairs the returned instance with its original in a new Registro. The handlers for deleted and saved records use the same name for the original record. They look it up in GetDataSource by Id, and an Id of 0 means an insert. "Excessao" means exception, which has nothing to do with these records. Renaming the locals to excedente fixes that, and each one is local, so nothing outside the method sees it. I must keep the ref call intact, because Grava may replace the instance and the replaced one must go into the Registro. The lambdas capture the variable, so they have to use the renamed local as well.

In Exclui, result.Equals(DialogResult.Yes) becomes a plain == comparison. The && chain stays in the same order, so ConsisteAlteracao and base.Exclui still run only after a Yes.

Renaming excedetesGrid is riskier than the locals because several places use the name. The main form's logic and its designer file both refer to it, including the designer comment. The UI tests find the control with Controle<WKGrid> and the string "excedetesGrid", so those strings have to change too, or the lookups fail at run time rather than at compile time. While I'm at it, I'll inline the temporary ArrayList in the filter handler. I'll also rename codigoExiste to excedenteComCodigo, drop the empty-string concatenation in the designer label, and rename SituacaoRepository to LeSituacao, since it reads and caches a situation rather than being a repository. The existing tests should pass unchanged except for the grid name. Those are the grid row counts after filtering, importing and deleting, and the cell reads.